The plugin no longer compiles cleanly in the parts-list code. Plain references to `PartFamily` are now ambiguous or resolve to the wrong type, and the same problem shows up wherever pipe or structure part families are read from the drawing. Every such reference should clearly mean the Civil 3D part family style, so the structure and pipe size lookups build and behave as before.

Separately, reading a part size's material needs a consistent rule. A size with no material style, or whose style has been erased, should count as having no material instead of carrying a dead reference forward.

The parts-list helpers each open a part family inside a transaction with `transaction.GetObject(prtFmlyId, OpenMode.ForRead) as PartFamily`. They then read `oPartFamily[0]` as a `PartSize`, or pass the family to `FindClosestMatchingDiameterPipe` and `FindClosestMatchingHeightWidthPipe` to choose a size by height and width. The loop over structure families also casts each id to `PartFamily` and keeps only those whose `PartType` is `PartType.Structure`. All of this depends on the bare name `PartFamily` meaning the Civil 3D style class.

That bare name is no longer reliable. The core project's namespaces are imported alongside the Civil ones, and they probably now hold, or will hold, a type of the same name. The compiler then either reports an ambiguity or binds to the wrong class. With `as`, binding to the wrong class would be the worse outcome, because the cast would quietly give null and the next indexer access would throw.

I will write `Autodesk.Civil.DatabaseServices.Styles.PartFamily` out in full at every cast and in both matching-method signatures. A file-level alias such as `using PartFamily = ...` would be shorter. However, the other files that read part family handles in the pipe and structure export code get the same full qualification. Keeping one explicit form everywhere makes it obvious at each call site which type is meant, and it does not depend on how each file orders its usings. It also leaves the `PartType` checks and the size-matching logic unchanged. Those methods still begin with `oPartFamily[0]` as the fallback id and return it when no size matches.

The other gap is material. A `PartSize` can point to a material style that was never set or that has since been erased. Passing that id on means a later `GetObject` may fail or open an erased object. I will add a small private static helper that returns `ObjectId.Null` when the id `IsNull` or `IsErased`, and otherwise returns the id unchanged. The `||` short-circuits, so `IsErased` is never asked of a null id. Callers then only have to test for `ObjectId.Null`. Where it gets called from still needs a look. The size-reading methods are the likely users, and whatever consumes the material id downstream has to accept the null case.

Some edges are left as they are. Every lookup still assumes the family has at least one size when it indexes `[0]`. The `as` casts still return null if an id is not a part family, which would surface as a null reference rather than a clear error. I am not changing that behaviour here. Around this file, the export code compares against renamed error codes (`NoMatch`, `None`, `PartMappingError`, `PartListError`), `Network.GetStructureIdsFromNetwork` and `GetPipeNetworks` return different collection types, and some unused usings go away. Those edits have to land together, or the solution will not build.

A test should open a drawing with a known parts list and check two things. A structure family still resolves to its first size, and a pipe family still resolves to the expected size for a given height and width. For the material rule, the helper should return `ObjectId.Null` for a null id and for an erased style's id, and return a valid, live style id untouched.